The checkpoint switcher's rotation code in switch_waypoints is clumsy. Each of the four branches puts the target angle in a temporary integer, copies localEulerAngles into a second temporary, and then writes it back. Please tidy these blocks so that each one reads as a single clear "set the Y angle to this value" step. The train scripts are getting the same kind of cleanup, and this code should be just as easy to read.

In switch_waypoints, each of the four type/direction branches does the same thing. It declares `new_rotation` as an int (0, 180, or 90), copies `transform.localEulerAngles` into `y1`, sets `y1.y` to that int, and assigns `y1` back to the transform. The two names make it unclear what is being built. The indirection exists only because a Vector3 is a value type: its y component has to be changed on a copy, which then gets reassigned. I'll keep that copy-modify-assign pattern and drop the separate int. `new_rotation` becomes the Vector3 copy, its y is set directly to the literal, and it is written back.

Behaviour has to stay exactly the same. When the direction is "left", split_left goes to 0 and split_right to 180. When it is "right", both go to 90. The x and z angles must be preserved. The direction flip and the `activated` toggles on checkpoints_left and checkpoints_right don't change. I'm not folding the two identical 90 branches together, because that would go beyond a readability cleanup. A test should check, for each type and starting direction, the resulting y angle, that x and z are unchanged, the new direction, and which checkpoint set is active.